The main menu's start-up never runs. Start yields once and then ends, so the fader is never built, rivers are never unlocked, and the labels, buttons and bars never appear. The menu should run its full start-up sequence when the scene loads, and it should keep working for subclasses that override Start.

Today GUI_Menu.Start is a virtual IEnumerator that does `yield return 0` and nothing else. The start-up logic already lives in the nested enumerator aq. Its doc comment describes resumable states: state 0 builds the fader and unlocks rivers, and state 2 builds labels, buttons and bars. Nothing constructs aq, and neither ap nor aq has a constructor or the fields that the state machine needs. The enumerator needs a reference to its GUI_Menu instance and must keep its working values between resumes. Those values are an int, a flag, a float, a string array, the UISpriteAnimation, and the float and Vector3 pairs used for tweening.

I will give ap a constructor that takes the menu, and have its GetEnumerator return a fresh aq bound to that menu, so each enumeration starts clean. aq gets the `it` field, its per-state locals and a matching constructor. Start then returns `new ap(this).GetEnumerator()`, and Start stays virtual so overrides still work. KayakBuilder waits until gui.riverName and gui.DragBar are non-null, so the menu has to set them during this sequence. The new joystickNames field probably gets filled here too, and that still needs a look. A test should check that running Start in the scene creates the fader, the river name label and the bars, and that the coroutine finishes.